The bank-sale countdown in the sales screen can tick faster than real time and waste work. This happens when the bank action is set up more than once while the screen is active, because each setup begins another timer loop. Only one countdown should run at a time, however often the bank action is refreshed.

Today both places that set up the bank action call StartCoroutine(UpdateTimer()) with no check for a running timer. One is guarded by gameObject.activeInHierarchy and the other is not. Neither keeps the Coroutine handle, so nothing can stop the earlier loop. If the bank action is re-initialized, for example on a refresh or when the sale state changes while the presenter is open, the coroutines pile up. Each one probably decrements or redraws leftTimeToEndBankAction on its own schedule. The visible timer then jumps, and the extra loops keep running until the object is disabled.

I will store the handle in a _timerCoroutine field and route both call sites through one RestartTimer method. That method stops the previous coroutine, if any, before starting a new one. I prefer this to a "skip if already running" flag because re-initialization recomputes endTime, and restarting lets the loop pick up fresh values cleanly. I could call StopAllCoroutines instead, but it would also kill any unrelated coroutines on this component.

After the object is disabled, Unity has already stopped the coroutine, so the handle is stale. StopCoroutine on that handle should be harmless, but I still need to confirm it. A test should call the setup twice while the object is active and assert that the countdown decreases by one step per tick, not two.